Several spots in the PDFTOCCore services code are cluttered. There are redundant casts in the bookmark colour conversion and single-use temporary variables when setting a bookmark's title and resolving a named destination's page. This is a cleanup for readability: the same values should be produced with less noise, and behaviour should not change.

In the bookmark parsing, the colour string is built by multiplying each parsed float component by 255f and casting the product to double before calling Math.Round. The float converts implicitly to double, so the explicit cast adds nothing. The same overload is chosen and the rounded value is identical, so I can drop it. The title is read into a local that is then assigned straight to b.Title, and that local has no other use. In the named-destination lookup, the string fetched from namedDestinations is stored only to be passed to GetPageNumber. Inlining both keeps the order of evaluation the same. The Trim call and the dictionary indexer still run exactly once, and the early return of -1 comes before the lookup as before.

I'm doing the same single-use-local cleanup in the logger setup, the watcher's UNC folder rewrite and the SMB configuration, so the style stays consistent. No signatures change, so callers need no updates. A test should pin the hex output for known colour components, for example that 1,0,0 gives #FF0000. It should also check that a bookmark's trimmed title and its named-destination page number still come out the same.